The batch tests only exercise individual steps in isolation. The summary PDF is built from hand-written report XML, and the cancel test only checks that loading stops. Nothing covers DpsApi.Run's argument handling, the licence refusal on a real run, or the batch processor itself carrying input through to the interim database. I want tests that go through the real entry points: bad arguments with their exit codes, a run that the licence refuses, a cancelled batch, and a batch that runs up to the Core step. The summary report should come from Paf's own report writer.

Today the summary-report test writes a DPSReport XML string by hand, with a User, a MailingData of 3 and a NotPafMatched of 1. It then checks that the PDF lines match exactly. That proves the XSLT renders whatever it is given, but not that Paf.CommitBatchResultsToXmlDocument produces something the stylesheet understands. I'll build the report from a BatchResults with Volume 3, MatchFull 2 and MatchNone 1, plus a ReportHeaderDetails, save it, and render it. The real header emits more than one line, so exact equality is too brittle. Instead I'll assert that the PDF contains "Version: Client", "MailingData: 3", "PafMatched: 2" and "NotPafMatched: 1". Looking at that writer, its comment says MailingData reports the matched total, but the value is batchResults.Volume. The comment should say it is the number of records, which is what the test expects.

The cancel test currently wires StatusChanged on BatchSteps and checks that Load returns true with zero rows loaded. The interesting case is the whole batch stopping. I'll attach the handler to a BatchProcessor instead and drive the processing that Execute performs once the licence step is done, setting up the audit logger that processing expects. The expected result is DpsExitCode.UserCancelled, with no jobTMP.sqlite in the output folder. The first progress report arrives before the interim file is created, so the file's absence is the sharp check. The interim name changes to jobTMP.sqlite throughout, probably because that is the casing the processor itself uses.

With that helper in place, a second test can let the batch run without cancelling. It should combine and load the three input rows, log "Records loaded into interim database: 3", and then start the Core batch. The Core batch cannot complete here, so I expect UnexpectedErrorInBatchProcessor and an audit message mentioning s19503. I'll also open the interim file and read Name from data1 at rowid 2, expecting "Bob Brown" after trimming. That pins both the load and the column mapping.

For the public entry, DpsApi.Run needs a settings file in the folder above the program's, and an options file. I'll add a helper that creates root/bin and root/out and points DpsApi.ExePath into bin. It saves the settings as ogrps.ini and writes the options as XML. The Settings and Options builders supply a burst database file, root as the path database, the xslt folder, and delimited output under root/out with project P1.

The licence test is awkward because, after refusing, the licence manager pauses before trying again. I'll run DpsApi.Run on a background thread and collect audit messages in a BlockingCollection. I wait up to 30 seconds per message for one starting with "Failed to process licence" or "Licensing Error", then interrupt the thread and swallow ThreadInterruptedException. The assertions are that a refusal arrived, that Run never returned, and that job.AUDIT.TXT exists in the output folder. That last check shows Execute opened its audit log before asking the licence.

Finally, a theory covers what Run rejects before the licence. A deleted ogrps.ini should give SystemSettingsMissing. A nonexistent options path should give UserParameterFileMissing. A trailing "KEY10" argument that is neither @file nor /switch should give UserParameterFileError. These return synchronously, so they need no threads.